In the step editor's move-type handling, the local variable that holds the step following the active step is called `move`. The name is misleading. The code constantly works with `ActiveStep.Move` and `MoveType`, and this variable is a whole step (N+1), not a move. Because of that, expressions like `move.Move.MoveType` and `move.PreMove...` are hard to read and easy to confuse with the active step's own move. Please rename it so it plainly says "the next step", everywhere it is used in this logic, with no change in behaviour.

The move-type logic looks up step N+1 in more than one place with `Project.ActiveProject.SequenceData.Steps.FirstOrDefault(s => s.StepNumber == (ActiveStep.StepNumber + 1))`. In `SetMoveTypeSpecificInfo` the result goes into a local declared up front as `ProjectInfo.IStepData move`, and both switch branches reuse it. In the `BlendedMoveFirstMove` case it is null-checked, and then its pre-move set and wait flags are compared against their cleared values, together with the active step's post-move fields, to decide whether a blend can be accepted without a prompt. In a later case, when the previous type was `BlendedMoveFirstMove` and this step is not part two, the same lookup is assigned to the same local and its `Move.MoveType` is reset to `NoMove`. A separate block declares its own `var move` for the same lookup, marks that step as `BlendedMoveFirstMove`, and clears its pre-move flags alongside the active step's post-move fields.

None of this is wrong. The problem is only the name. A variable of type `IStepData` called `move`, read next to `ActiveStep.Move`, `MoveType` and `PreviousMoveType`, gives lines like `move.Move.MoveType = ...`, and it is hard to tell at a glance which step is being changed. The whole point of this code is that the blend touches two steps: the active one and the one after it. The name should make that split obvious.

I'll rename the variable to `nextStep` in both places it appears: the shared local in `SetMoveTypeSpecificInfo` and the separate `var` in the later block. That describes what the lookup returns. I'm leaving the structure alone on purpose. The code does invite pulling the repeated `FirstOrDefault` into a helper, or declaring the variable inside each case instead of sharing one declaration across the switch. But that would change scope and layout in code whose side effects depend on order, and a pure rename is easier to review and has no risk. It also has to be complete: if I leave one `move.` reference behind, it either fails to compile or, in the block with its own declaration, could end up pointing at the wrong thing. So I'll go through each occurrence in both blocks.

There is one edge case I'm keeping exactly as it is rather than fixing. The later block dereferences `nextStep` without a null check, while the switch cases do check. Adding a guard there is a behaviour change and belongs in its own piece of work, so this rename leaves it alone. I'll still read the surrounding code to see whether a caller already guarantees that step N+1 exists. I also need to check that no other local, field or lambda parameter in these scopes is already called `nextStep`, since that would either fail to compile or quietly shadow something.

Nothing outside these methods should need to change. The variable is local, and `IStepData`, `StepInfo.MoveTypes` and `FlagStates` are only read, not renamed. The comments describe step N+1 and don't mention the variable by name, so they can stay as they are.

Since behaviour is meant to be identical, existing tests around blended moves should pass unchanged. If there isn't one already, I'd add coverage for three things. First, choosing `BlendedMoveFirstMove` sets step N+1 to `BlendedMoveFirstMove` and clears its pre-move set and wait flags along with the active step's post-move delay. Second, switching away from a blend (when not part two) resets step N+1 to `NoMove`. Third, when there is no step N+1, the switch cases don't throw. These pin down that the renamed variable still points at the step after `ActiveStep` and never at the active step.